Saving a file from the chat view fails when the chosen destination already exists. The user has already confirmed the target in the save dialog, so the save should replace the file. Group notices whose text contains quotes or similar characters also break the JavaScript call that shows them in the page.

When a file is saved, the save branch opens `SysDialog.SelectSaveFile`. If the user picks a path, it calls `File.Copy(filepath, savefile)`. The two-argument overload throws if the target exists. The save dialog is where the user agrees to overwrite, so refusing at that point is wrong. I will pass `true` for overwrite rather than deleting the old file first, because deleting first would leave a gap if the copy then fails. The test already drives `OpenFile` through the save answer and compares the contents. It should now write an existing "old" file to that target first and check the copy still matches the source.

For `NewMsgType.GroupNotice`, `msgModel` is pasted raw inside single quotes in the `onGroupNotice` script, so an apostrophe in a notice breaks the JavaScript. I will run it through `ToString().TransferStr()`. That is probably the escaping helper other branches use, and I still need to check what it escapes. The JS side then reads the same text.